A document built from a multi-page TIFF that sits in a subfolder of where the document package is saved does not reload correctly on non-Windows systems. The page images cannot be found again after saving and loading the package, because the stored relative image paths are written for Windows only. Saving a package, or a PDF-backed document, to a different folder than its source files should round-trip on every platform, and the multi-page TIFF test should cover this case.

The relative-path helpers that page image names go through append a hard-coded backslash to the folder and turn the '/' of the relative URI into '\'. On Windows this is harmless. On Linux it breaks in two ways. A folder like /tmp/x ending in "x\" is probably read by Uri as a file, so MakeRelativeUri works from the parent folder. And the result, something like "scans\page.tif", is a single odd file name there, not a subfolder path. The existing test never noticed this because it wrote the TIFF beside the document. In that case the relative path is just the file name, and no separator comes into play.

I am switching both helpers to Path.DirectorySeparatorChar, both for the trailing folder separator and for the replacement character. That keeps Windows output the same and makes other platforms produce paths they can resolve. I prefer this over always writing '/', because the stored names then stay the same as what Windows has always written.

In this test, I move the TIFF into a "scans" subfolder. Next to the XML round-trip, I also save and load a .gdoc package, then assert that the second frame of the reloaded package still comes back as Gray8. That proves the relative path to a non-first frame resolves and that the frame's pixel format survives. The XML assertions stay, including the absolute DefaultImagePath. The PDF test gets the same treatment, with the document saved one folder below the PDF. This probably also needs a relative PdfFileName to be rebased when DocumentFolder changes.